Configuring 802.1X on a camera breaks when the EAPOL password contains characters that have special meaning in a query string, such as & or +. The device ends up storing a truncated or altered password, so authentication fails even though the user typed it correctly. Passwords with punctuation should reach the device exactly as entered and read back unchanged. This has to work in both request paths that send the EAPOL password.

Both request builders in Set802Dot1x-style code concatenate data.EAPOLPassword straight into strRequest after "&EAPOLPassword=". One path runs when data.Enable is true and appends Enable=True. The other appends Enable, EAPOLVersion, EAPOLType and EAPOLId. A password like "eap&Pass+1" is therefore split at the & into a bogus extra parameter, and the + is probably decoded as a space on the device side. The fix is to pass the password through Uri.EscapeDataString at both places. That percent-encodes reserved characters so the value arrives intact. I use EscapeDataString rather than something like HttpUtility.UrlEncode because it lives in System, needs no extra reference, and still encodes + as %2B.

I'm limiting the change to the password, the value users actually fill with punctuation. EAPOLId and the certificate names are concatenated the same way, and they probably deserve a look later. An empty password still encodes to an empty string. A null password would make EscapeDataString throw, so how the Data802Dot1x defaults behave still needs checking. The test should set a password containing both & and +, such as "eap&Pass+1". It should then read EAPOLPassword back from security.cgi and assert it matches exactly, alongside the existing EAPOLId and CACertificateInUse checks.